When a signed-in user lacks the Fuel Stations menu, the tab page opens on the next tab, such as Sale, but its chart never loads. The tab that is current after tabs are removed should load its data, just as a tab shown directly would.

The home test signs in as "clerk". That user used to have only the Fuel Stations menu, so the first tab stayed in place and the Stations/Settings case never exercised a removed leading tab. I am changing the test company so that "clerk" has only Sale Comparison and North Station, which has records. The home page then drops the Stations tab, and Sale becomes the tab on screen. Loading probably hangs off a page-appearing signal that the tests fired by hand through Phone.Show. A tab that becomes current only because the tab before it was removed probably never gets that signal, so its chart stays empty.

I want loading tied to a tab becoming current, not to an explicit show. The other tests therefore set CurrentPage and stop calling Phone.Show. In the home test, I assert that the tabs are Sale and Settings. I then take the inner tabbed page's CurrentPage through Current and wait until its "chart" has 3 series. This tests the real path, not a helper.